In the connection log writer, the log file path `Constants.userDir + connName + ".log"` is built separately in the fresh-write branch and in the append branch. The two copies could drift apart so that one writes a different file than the other. The path should be defined once and used by both modes.

`Write` timestamps the text and takes `WriteLock`. It then calls `File.WriteAllText` when `fresh` is true, or `File.AppendAllText` otherwise. Each branch concatenates `Constants.userDir`, `connName` and ".log" on its own. If someone later changes one copy, say to sanitize `connName`, the fresh write and the append could target different files. That would happen silently, because IO and access errors are caught.

I'll compute a local `path` once at the top, next to `line`, and pass it to both calls. That is the smallest change. A separate helper for the path would probably make sense only if other code builds the same file name, and that still needs a look. I keep building the path outside the lock, since it only concatenates strings. The behaviour and the exception filter stay the same. A test should confirm that a fresh write and then an append land in the same file, with both lines present in order.